In the test scene every track's art carries a Nitro pickup, so runs, including the tutorial, meet a Nitro from the start and tests must strip it. The Nitro should sit on the joint art between worlds instead, so a run meets it only at a joint.

Today ClearNitro walks TrackBuilder.instance.tracksGroups, takes the first piece in each group's list, finds its Nitro child and deactivates it so that a hit is not a smash. Once the scene builder hangs the Nitro under each joint's GameObject instead of the track piece, the track art has no Nitro. GetComponentInChildren would then return null and the .gameObject access would throw. So the helper has to follow the pickup: walk TrackBuilder.instance.joints and deactivate the Nitro under each joint.track. I keep the helper rather than dropping it, because tests that rely on hits not being smashes still need to clear the pickups.

One edge case: every joint must carry a Nitro, or the lookup fails the same way. The scene adds one per joint for both worlds, so this holds. The tutorial test probably no longer needs ClearNitro, since the tutorial likely finishes its checks before reaching a joint; that is worth confirming. The Nitro test should pin that the first joint's Nitro activates and smashes the next obstacle.